After a powered-up player's S1 beam (Kameha) lands, it seems to linger in the scene instead of going away. A second S1 in the same match may then fail to hit or leave the player stuck. Each landed beam should be cleared, the player should return to idle, and every later S1 should still do damage.

The only change is a new test; no other code file changes with it. The suite already covers the S1 beam being pushed in a clash by screen taps, but nothing checks what happens after a beam lands. I want to confirm that a landed Kameha is removed and does not block or absorb the next one. The test sets up a player-versus-NPC match, calls PowerUpLevel, and then fires the ultimate twice. Each time it sets KI to 100, changes to ultimateMoveState, and waits 6 seconds.

After each use the test pins down three things. The opponent's HP is lower than before, so the second beam really connects. The player's stateID is back to IdleStateID. FindObjectsOfType<Kameha> returns nothing, so no beam object is left over. The loop matters because a leftover object would probably show up only on the second use.